The help menu can show a mark when a newer version is available, but the check behind that mark seems to run only from the firmware update page. A user who connects the keyboard and never opens that page probably never sees the mark. The check should run every time the keyboard finishes connecting, whether the normal firmware or the boot firmware is running. It must not hold up the start page: a slow or unreachable server should not delay the page the user is sent to next.

When the connection finishes, StartPageViewModel sets the page opacity to 0.8 and publishes StopProcessingEvent. It then branches: if RunningFirmware is BootFirmware it goes to the firmware-up page, otherwise it does the right-Fn warning handling. None of this touches the update state in PropertyData. The help menu's update mark reads PropertyData.IsNeedToUpdate and is refreshed by ChangeHelpMenuButtonEnabledEvent. So the mark stays stale until something else runs UpdateChecker.CheckUpdateResult, which is probably only the firmware page.

I plan to run the same check from the start page, right after StopProcessingEvent and before the boot-firmware branch, so both paths get it. I will inject UpdateChecker into the constructor with the other services. It is probably already registered in the container because the firmware page uses it, but I still need to confirm that. The obvious option of awaiting the check inline in the connect flow would make navigation wait on the server. Instead a private async void method runs CheckUpdateResult through Task.Run. When it resumes, it stores the result in IsNeedToUpdate and publishes ChangeHelpMenuButtonEnabledEvent with a fresh entity, so the help menu re-evaluates its state. The event lives in DravoTo.Events.EditMenu, so I need that using directive.

Because the method is async void, any exception from CheckUpdateResult would escape unobserved and could end the program. I need to check that it handles network failures itself and returns a plain result. Also, the await resumes on the captured UI context, so setting the property and publishing happen on the UI thread, which the menu's handlers probably expect. If the user moves to another page before the result arrives, the late publish only updates the menu mark, which seems harmless. The firmware page also still runs its own check, so the server may be queried twice in one session. That is acceptable.

A test should show two things. After a completed connection, IsNeedToUpdate ends up with the checker's result and the help-menu event is published once, on both the boot-firmware path and the app-firmware path. Navigation must also happen without waiting for a slow checker. The fire-and-forget method makes this awkward, so the test will probably need a checker that blocks until released.